When the cache's data file cannot be written, for example because another reader holds it open, WriteCache fails and leaves its internal parameter table inside the caller's DataSet. The next WriteCache on the same table then fails too. After a failed write, the caller's DataSet should be left as it was, so that the next write succeeds normally.

WriteCache adds dtPar to dsT, and dsT is the caller's own DataSet when dt already belongs to one. It then writes the schema and data files and removes dtPar afterwards. If WriteXmlSchema or WriteXml throws, for instance because the .xml file is open elsewhere, the removal never runs. dtPar stays in the caller's DataSet. The next call then probably fails when it tries to add a parameter table again, and the caller sees an extra table. I plan to wrap the two writes in try/finally and remove dtPar in the finally block. The error message stays as it is, presumably produced by the method's outer catch. Catching inside the method and cleaning up there would duplicate that error handling.

The test should do a successful write first. Then it should hold the data file open for reading and check that WriteCache returns a message starting with "数据缓存：". After releasing the file, it should check that a further write returns "" and that dt.DataSet still has exactly one table.